The missile launcher's setup code is hard to follow because its local variables have throwaway names: the three missile components it looks up on the missile object are called m1, m2 and m3, and the button array is called b. A reader has to trace each GetComponent call to learn which is which. I'd like these locals to say what they hold, with no change in how missiles or buttons behave. Other scripts are getting the same cleanup.

In test(), the launcher fetches an UpgradeMissile, a Missile3 and a MissilePrefab from the missile object into m1, m2 and m3. If the UpgradeMissile is present, it gets numero and Test() is called. Then the other two get numero and ValidationPrefs() if they are enabled, and the method returns. Otherwise each of the other two is handled if it is non-null. In Init(), FindObjectsOfType<ButtonHandler>() goes into b and is scanned for a matching Name. The numbered names hide which branch handles which missile type. That matters because the two paths check different conditions: enabled in the upgrade path, non-null in the fallback path.

I will rename the locals after their types: upgrade, missile3, missilePrefab and buttons. The class field missile already holds the object being inspected. A local called missile3 sits beside it without clashing, and a bare "missile" local would shadow it. The control flow, the conditions, the order of calls and the early return all stay as they are. This is a rename only, so I will not restructure the branches here. Other scripts are getting the same treatment: hit-object locals in collision handlers, a launched flag, a camera-control local. I'll keep the naming style consistent across them. To check it, the project should compile with nothing else touched. Launching each missile type should still set numero and call ValidationPrefs or Test exactly as before, and the button lookup should still find the handler whose Name matches ButtonName.